The loop that fills the dynamometer's NM and PS axis labels works on two local copies of the step values that are never changed, so each value appears under two names. I want the loop to use the step values directly, so it is easier to read and maintain while every label comes out the same.

Right after nm_step and ps_step are taken from gr_vals, the code copies them into nm_step2 and ps_step2. Nothing writes to either copy. The loop over i from 1 to 8 uses the originals for the top label and the copies for the middle labels, which it computes as (i-1) times the step divided by 7. Because the copies always match the originals, they only make a reader wonder whether the two could ever differ. I am dropping both copies and using nm_step and ps_step throughout the loop.

Nothing else reads nm_step2 or ps_step2, so no other code has to change. This is not the moment to touch the arithmetic. It still runs as integer multiply-then-divide before Mathf.RoundToInt, matching the comment's example where 420 gives 60, 120 up to 360. The minimum and top labels are also unchanged. A check should confirm that all eight NM and PS label texts are identical for a few step values, including ones that 7 does not divide evenly.